When the fastener assembly dialog lists the parts crossed under a hole, a part can appear twice. The ray meets a part where it enters and again where it leaves, and each hit becomes its own entry. In a stack of three or more plates the list gets longer than the stack, and picking a middle plate may not clamp down to the right depth. Each crossed part should be listed once, top to bottom, with its thickness. Picking any one of them, a middle plate included, should clamp everything down to that part's underside and place the washer and nut below it.

The intersection search casts a ray through the hole with RayTest and walks the results. It skips anything that is not a Z_ELEMENT_PART and anything bSkip rejects. For each remaining hit it looks up the matching back-ray result in lstBack, measures the entry distance with Distance and GlobalHitPoint, and appends a tuple to lst. Nothing stops the same element from being appended twice. A solid part yields a hit where the ray enters it and usually another where it leaves, so one part can appear as two rows. The existing test passes two plates and checks the names "Upper" and "Lower" and the nut's position. Its geometry probably hides the duplicate, or the second hit happens to sort out harmlessly. I don't want to rely on that.

The fix is to keep the first hit per element. RayTest probably returns hits in order along the ray, though that ordering still needs a look. If it does, the first hit is the entry point, and it is the one whose distance and back-ray pairing make sense. So inside the loop I also skip the hit when lst already holds a tuple whose Item1 is the same element, compared by reference.

I could dedupe afterwards with Distinct or GroupBy. But that would still run the rBack lookup and the distance math for the exit hits. It would also force me to choose which duplicate survives after the fact. Rejecting early at the same point as bSkip is simpler and keeps the first-hit rule explicit. The reference comparison assumes the API hands back the same IZElement object for both hits on one part. If it returns separate wrapper objects, the duplicates would slip through, so that needs checking. The stack test would catch it.

The test needs to pin this down with more than two parts, because a middle plate is where a doubled row would shift the indices. I build StackScene from PlatesScene. I move the lower plate down to z = -0.0175 and insert a 7.5 mm "Middle" part at -0.0075, 0.1 by 0.1 in size. I insert it before element 3 so the XML stays well formed.

The test then asserts the list is exactly "Upper 10", "Middle 7.5", "Lower 10", each name paired with its first SubItem showing the thickness in mm. That checks both that each part appears once and that the thickness column is right. It then selects item 1, fires OnClick through reflection as the old test did, and confirms with OK. The nut's z must equal the face at 10 mm, minus 17.5 mm of clamped plates, minus the 1.6 mm washer, minus the 6.8 mm nut. This replaces the old upper-plate-only test. Clamping down to a middle plate covers more than the old case, and the scene still starts from the same plates.